When the measure data provider refuses a channel during recording registration, the diagram controller still treats that channel as recorded. A later attempt then skips it and never registers it. A refused channel should stay unrecorded so that a retry registers it properly.

`DiagramController.RegisterDataRecordings` probably marks each channel as recorded before, or regardless of whether, the provider accepts it. When the provider throws `MeasureDataProviderErrorException`, the entry stays in the recordings map. Every later call then sees the channel as already present and does nothing. I want the bookkeeping to follow the provider's answer: record the channel only after registration succeeds, or remove the entry when the provider throws. I still want the exception to reach the caller, so the failure is not hidden. I prefer this to catching and swallowing the error, because callers need to know the registration failed. Other callers that rely on the map also need a look.

The test should ask the controller, on the UI thread, to register "Gone.Channel", a channel the provider does not know. It should assert that `MeasureDataProviderErrorException` surfaces and that `Recordings` has no key for "Gone.Channel" afterwards.